The shared alert enums (CorFundo, BotaoSelecao, BotoesVisiveis) now use all-caps member names such as LARANJA, VERMELHO and SIM. This route/destination report window still uses the old mixed-case names, so it no longer compiles. It needs to match the new names so the project builds again.

This report window uses the message helpers in two places. When the worker finishes and args.Result is a string, it shows that string through MensagemAlerta.Exibe with CorFundo.Laranja. In sairButton_Click, if RelatorioWorker is busy, it asks through MensagemAlerta.Pergunta with CorFundo.Vermelho and compares the answer to BotaoSelecao.Sim. The enums were renamed to upper-case members, and other screens are being moved to CorFundo.LARANJA, VERMELHO, ERRO, SUCESSO, AZUL, BotaoSelecao.SIM/NAO and BotoesVisiveis.SIM_NAO. The old references here therefore break the build.

I could add mixed-case aliases to the enums, but that would leave two names for every value and go against the renaming. A direct rename keeps the code consistent. The change is purely textual and behavior stays the same. The existing issue that CancelAsync is never checked by the loading loop is outside this work. A successful build is the real check. Other remaining usages in the solution probably still need a search.